The item-positioning code in this control writes `((float)width / 2)` in the translation it builds for an item, while the same expression elsewhere uses plain `width / 2`. The cast appears to be noise that makes the offset math harder to read and may trigger analyzer warnings. It should be dropped without changing any computed position.

In two places the control takes the centre of `uiitem_base` (half its width and height as floats) and builds a `Matrix4x4.CreateTranslation`. The X and Y terms are the centre minus half of `width`, plus the position scaled by half of `width`, and `position.Z` is passed straight through. Only the scale term casts `width` to float; the subtraction term divides it uncast. If `width` is a float, as it probably is, the cast does nothing, and I want both terms written the same way. The same cleanup of redundant casts is going into several other controls and pages.

Before removing the cast I need to confirm `width`'s declared type in both methods. If it were an integer, `width / 2` would truncate and odd widths would land half a pixel off. That is the case a check should pin down: with an odd width such as 101, the X and Y translation must come out exactly as before, in both places.